The distributed-load code in AddTools (AddDisLoad, FindSameDisLoad and the method that edits selected loads) is hard to read and review. Its locals are named num, num2, result, result3 and so on. Nothing says which value is a member index, a load ID, a start or end magnitude, a distance or the member length. That makes mistakes easy when touching the unit conversions, the overlap check or the edit modes. I want the code to say what each value means while behaving exactly as it does now: same alerts, same stored values, same drawing.

AddDisLoad looks up the member's index, reads the load case and direction from the dropdowns, and parses two magnitudes and two distances. When isUnit is false it scales the magnitudes by 14.584 and the distances by 25.4. It works out the member length from its two joints and rejects distances beyond that length, or an end before the start. Both distances at zero becomes a load over the full length. It then updates maxDLValue and either overwrites a matching load found by FindSameDisLoad or appends a new one. The edit method handles the listDLWays modes: change direction, set magnitudes, set distances, or scale by a factor. The logic holds together. The trouble is that every local is a bare numbered name. num means a member index in one place, a member ID in another and a load ID in a third, and result through result5 cover magnitudes, distances and a factor without saying which is which.

So this is a naming job, not a behaviour fix. The whole point is to leave every comparison, conversion factor, alert string and list operation untouched. I will rename by meaning: memberIndex, blcIndex, directIndex, blcNo, startValue, endValue, startDist, endDist, memberLength and sameID in AddDisLoad. FindSameDisLoad gets startDiff and endDiff. In the edit loops a selected ID becomes loadID or memberID and its position becomes loadIndex or memberIndex. The scale mode's multiplier becomes factor, and the right joint's x coordinate becomes x2 to match the y2 and z2 already beside it. I prefer this to a larger cleanup, such as pulling the repeated unit conversion or member-length calculation into helpers. Those would change structure, and I want a review that can be checked line by line against the current logic. That larger work can come later on a clearer base. I will also drop the named argument in the AlertPanel.SetActive(value: true) calls, since a plain positional true reads more naturally and means the same. The item: named arguments on the list adds can stay as they are.

Scoping needs care. The old num was declared separately inside several sibling loops and branches. Giving each of them loadID or memberID is fine, because each declaration sits in its own block. None of the new names may shadow or clash with names already in scope, such as index, index2, x, y2 or the loop counters. In AddDisLoad the names memberIndex and memberLength must not collide with anything later in the method, and the edit method's own memberIndex lives in a different method.

The license-limit check at the top of both methods stays exactly as it is. Beyond the AlertPanel call style, I do not touch it.

Nothing outside this file should need changing. Every renamed identifier is local, and no method signature changes. FindSameDisLoad keeps its parameters mid1, mBLC, iDirect, d1 and d2, and AddDisLoad keeps mid1 and m8, so callers elsewhere are unaffected. It is still worth a quick project search to confirm that.

A test should pin down that the behaviour did not move. Adding a load with isUnit false should store values scaled by 14.584 and distances by 25.4. A start or end beyond the member length should raise "loading location outside of member". An end before the start should raise the end-location alert. Both distances at zero should store the member length as the end. A second load on the same member, case and direction, within 25 at both ends, should overwrite the first one's values and not append. The direction, magnitude and scale edit modes should also skip locked or hidden loads just as before, and the scale mode should update maxDLValue the same way.